Call sites that anchor prefabs to the centre of a view each spell the middle-centre location differently: CenterMiddle, MIDDLE_CENTER, Middle_Center, Center, Centered, MIDDLE. The top-centre location has the same problem. The enum should use one consistent naming scheme, and every game's view code should agree on it, so anchoring reads the same everywhere and fewer ways of naming one place can drift apart.

In this SheerluckHound view, the MPF background prefab is anchored with NinePointAnchor.Location.CenterMiddle. Other games pass MIDDLE_CENTER, Middle_Center, Center, Centered or MIDDLE for what is probably the same middle-centre spot. CrystalPlanet uses TOP_CENTER for the upper-centre spot. I'm settling on a single PascalCase, vertical-then-horizontal form: MiddleCenter, plus UpperCenter for the top row. Every caller, this one included, moves to that form. I'm not keeping the old names as aliases, because aliases would let the spellings spread again.

The enum itself needs a look first. I have to confirm that all the old spellings really resolve to the same anchor point. If Center or Centered meant something different, renaming them would quietly move prefabs. After that I search the whole project for any remaining old names, including code that parses these names as strings or stores them as serialized values in prefabs. A compile of all game assemblies catches missed callers. A quick visual check of the MPF placement confirms nothing shifted.